Resuming from a saved scan file should accept only what the reader itself saves. If a saved scan's stored state holds a value of some other type, the file should not be read, and no mail should come from it. This behaviour needs a test across the 2003, 2010 and 2013 log formats, so that a saved scan edited outside the tool cannot produce output.

A saved scan is written by Serialize as a sequence of parts, eight in all, read back one by one with a BinaryFormatter. The eighth part is the EdbEngine.ApplicationVariables scan state, and its m_publicFolderParamsMap can hold an arbitrary value. So a file can carry a type the reader never writes, and the question is whether resuming still goes ahead. I want a test that pins this down: a saved scan holding such a value yields no mail. I still need to check how the deserialising side limits types today. If it accepts anything the formatter can build, it has to refuse unknown types, or refuse the whole file, before any state is used.

For the test, I scan a fresh log made by EdbLogMaker for each version and serialize the session. I then read the eight parts back with the same formatter, put a StringBuilder under a "note" key in the map, and write the parts back in order. Rewriting part by part keeps the other seven parts as the reader produced them, so the one foreign value is the only difference. I clear mailboxes, folders and mails so nothing from the first scan leaks in, then resume from m_strDeSerialiseFilePath. I walk mailboxes, folders and items as a normal run would, and assert that mails is empty. I assert on the output rather than on a particular exception, because the reader may refuse quietly.